Result sets that come back without a query type make the direct-navigation and direct-answer checks throw instead of simply reporting false. The business-rule HTML rewriting for click tracking also mangles links that contain no redirect marker, when it should leave them untouched. Finally, the error raised when two feature options are both marked as the selected view-by or summarize-by option names the wrong feature, which makes bad server data hard to diagnose. All three should behave correctly.

Right now IsDirectNav and IsDirectAnswer call QueryType.Equals on a literal, so a null QueryType throws a NullReferenceException. I'll flip the comparison to call Equals on the literal, which returns false for null without an extra branch. QueryResult has the same problem when it calls StartsWith on rset.QueryType while sorting result sets, so that call needs a null guard too. Otherwise an untyped result set never makes it into OtherResultSets.

The link rewriter builds its output in newstring, and the tail is only appended inside the branch that found a redirect. When redirectIndex stays at -1, returning newstring.ToString() probably gives back something other than the original link. The simplest fix is to return link unchanged in that case and keep the existing building logic for real redirects. I'd rather not restructure the loop itself.

The consistency checks in the feature metadata loop set viewBySelected and summarizeBySelected to viewByOptions1.Count - 1 and summarizedByOptions1.Count - 1. Those are indexes into the filtered lists, yet the error message looks them up in featureOptions. As soon as a non-matching option comes before the first selected one, the message names the wrong feature. I'll read the Id from the same list the index refers to, casting to FeatureMetaData, and leave featureOptions[i] alone because i really is a featureOptions index.

Tests should pin down four things. First, a result set with a null type lands in the other list and reports neither direct nav nor direct answer. Second, a business-rule link with no redirect marker survives the rewrite exactly while a tracked link is converted to the JavaScript call. Third, with an unrelated option first, the duplicate-selection error message contains the first selected feature's id. Fourth, checking that Voiceover stopwords are copied rather than shared fits into the same test.